The dropdown option lists in this view, OctList and FilterNumList, are full of explicit (object) casts on plain integer values. Related views and timer code have the same casts. They add noise and hide intent. The code should read cleanly while each list keeps the same entries, values and behaviour.

OctList and FilterNumList build DorpDownPair<string, object> entries, and every integer value is wrapped in an explicit (object) cast. The constructor's second parameter is typed object, so C# already boxes an int literal implicitly. The cast adds nothing: the stored value is still a boxed int. Anything downstream that unboxes with (int) or calls Convert.ToInt32 behaves the same. I drop the casts and keep the values 0–3 and 0–1 exactly as they are.

The same cleanup belongs elsewhere in the project. The ANS level packing code casts DorpDownSelectItem to DorpDownPair<string, object> before reading Value, and it casts 1593294319 to int even though that literal is already an int. I still need to check that DorpDownSelectItem is declared with a type that exposes Value before I drop that cast. The scenetimer slot 2 calls box via (object) as well. Its handler unboxes with (int), so passing a plain int keeps that working. A test should confirm each list item's Value is still a boxed int with the same number.